The Puduvattudars listing endpoints (by month, by month and year, and by year) return every row in Devotees_List for the given period. Ordinary devotees show up in the Puduvattudars lists alongside the real entries, and only people registered as Puduvattudars should appear there. Separately, one action in this controller reports "1" to the client when it hits an exception. A failure should be reported as "0" so that callers do not take it for success.

Devotees and Puduvattudars live in the same Devotees_List table, and the row carries flags that tell them apart. Elsewhere in the code, IsDevotees == true picks out devotees. The three query actions here filter only on Month, on Month and Year, or on Year, so any devotee whose date falls in that period leaks into the result. The month action then groups and sorts by day, so the stray rows also land in that ordering. The fix that matches the existing pattern is to add IsPuduvattudars == true to each Where clause. That keeps filtering in the database query. I prefer it to filtering after ToList or building a separate shared query, because the three actions are small and already independent. Comparing with == true also copes with the flag being nullable, if it is, and null rows fall out.

The catch block that returns Ok("1") sends back the success code on error. Other actions use "0" for failure, and a sibling controller is getting the same correction. So I change it to "0".

A test should add a devotee, not a Puduvattudar, with a date in the queried month and year. It should then assert that none of the three endpoints return that devotee, while the Puduvattudar entries still come back in the existing order.